The date-range filter on this storage list screen misbehaves. When only a start date is entered, the query still adds an upper bound taken from the empty end-date box, so the result is wrong or empty. When an end date is entered, records logged later on that same day are left out, although the range is meant to include both ends. Both pickers also need to show and hand over dates in a fixed year-month-day form, not one that depends on the machine's locale. A user who picks a range should get every record from those days.

At the moment, when `txt_date1` has text, the filter adds a single condition requiring `LDatetime` to be greater than or equal to the start text and less than or equal to the `txt_date2` text. Both values are quoted with their single quotes doubled. If the end box is blank, the comparison is against an empty string, which probably matches nothing. If the end box holds a bare date, the comparison probably behaves as midnight, so anything logged after 00:00 on the last day is dropped. The pickers set `CustomFormat` to "yyyy-MM-dd" but use `ShortDate` as the format. As far as I know that means the custom pattern is ignored and `Text` follows the regional short-date form, which may not parse predictably in SQL.

I'll split the condition. The lower bound stays whenever a start date is given. The upper bound is added only when `txt_date2` is non-blank, and I append " 23:59:59" to it so it covers the whole end day. Another route is to compare against the next day with a strict less-than. That would be more exact for fractional seconds, but it needs real date arithmetic on the text, and the code currently just inserts the text. The appended time fits that approach and is enough if the stored times carry no sub-second part; whether they do still needs a look. For the fixed format I'll switch both pickers to `eDateTimePickerFormat.Custom` so the "yyyy-MM-dd" pattern is actually used.

The behaviour is unchanged when no start date is given, because the whole block still depends on `txt_date1`. An end date without a start date is still ignored. Tests should pin down four cases: a start date only returns everything from that date on; a range includes a record at 23:00 on the end day; the picker text comes out as yyyy-MM-dd; and the quote doubling still applies to both bounds.